Removing the Garvatec agent from a Visual Studio project leaves the agent assemblies behind when they were added as Reference items rather than Content items. The removal only finds Content entries, so projects updated through the add path keep a stale Garvatec.Agent and Garvatec.Agent.Web reference. Removal should clean up both kinds of entry.

Right now the removal code queries the project XML with SelectSingleNode for a vs:Content element under vs:Project/vs:ItemGroup whose Include contains AgentAssembly, and then does the same for AgentWebAssembly. If it finds one, it deletes it and also drops the containing ItemGroup when that group has no other children. The add path, though, probably writes the agent in as a vs:Reference element. In that case the Content query returns null and nothing is removed.

The least intrusive fix is to try a second query only when the first returns null. It looks for a Reference whose Include contains "Garvatec.Agent," for the core assembly, and "Garvatec.Agent.Web" for the web one. The trailing comma matters: a Reference Include is a full assembly name such as "Garvatec.Agent, Version=...", so without the comma the core query would also match Garvatec.Agent.Web. Once found, the node flows through the existing removal and empty-ItemGroup cleanup unchanged. Tests should cover a project with Content entries, one with Reference entries, and one with both Reference entries, to confirm the core lookup never picks up the web reference.